When a behaviour is added at run time with "add TYPE FIELD=VALUE …", it wakes before its inspector fields are set, so its start-up code sees default values rather than the ones asked for. A misspelt field name also crashes the command. Fields should be in place before the behaviour wakes, unknown names should be reported rather than crashing, and a bare "add TestTCP" should work.

Today Scenes.AddBehaviour builds the object, wires what each known behaviour needs beside it, and ends with go.SetActive(true). HostApp.AddBehaviour calls it and only then applies the FIELD=VALUE words by reflection. So the behaviour's Awake and OnEnable probably run against default fields, and any value given on the command line comes too late for code that reads it at wake. I could pass the words down into Scenes, but then that helper would have to parse command text. I would rather Scenes return the component still asleep and let HostApp call SetActive(true) once it has set the fields. Every other caller of Scenes.AddBehaviour then gets an inactive object, and I still need to check whether any of them expect it awake. The summaries on both methods should say who wakes the object.

Unknown names are a second problem. t.GetField returns null for a name that is not there, and SetValue on null throws. I will look up public instance fields only, print "? no inspector field" with the name, and go on to the next word. TestTCP gets 127.0.0.1 as its mHost in Scenes, so the PvP test can drop the mHost word and use a plain "add TestTCP". Tests should cover three things: a field passed on the command line is already set when the behaviour wakes, a bad field name prints the message, and a bare TestTCP still connects.